Clearing the topbar sidebar's current resource by setting CurrentRess to null throws, because the setter tries to subscribe to change notifications on a null object. Setting null should work cleanly and leave the sidebar unbound, so callers can reset or deselect it without crashing.

Right now the CurrentRess setter stores the value, assigns it to DataContext, and then unconditionally does CurrentRess.PropertyChanged += CurrentRess_PropertyChanged. Since the getter probably returns the field just assigned, a null value reaches that subscription and throws a NullReferenceException before NotifyPropertyChanged("CurrentRess") fires. The doc comment even admits this. I'll guard only the subscription with a null check on value. The field and DataContext still take null, and the property-changed notification still fires, so bindings see the cleared state.

I'm deliberately not fixing the other issue the comment mentions: a new handler is added on every non-null set, and the previous entity is never unsubscribed. That is a separate behaviour change and out of scope. I'll update the summary so it no longer claims null throws and says handlers are added for non-null values. A test should set a Ress, then set null, and check three things: there is no exception, DataContext is null, and a CurrentRess change notification is raised.